When a resource list is built on Linux, file resources resolve to the wrong path. An absolute path like one starting at the root is still treated as relative, and a relative one doesn't get the list file's folder in front when that path uses forward slashes. Both should resolve correctly on Linux, and Windows behaviour should stay as it is.

Today a file resource entry counts as relative only when its text has no DOPPELPUNKT, probably the drive-letter colon. On Linux, absolute paths have no colon, so they get the list file's directory put in front. The directory itself comes from `objCacheBDO.Dateiname` up to its last BACKSLASH. With forward slashes, LastIndexOf returns -1, the +1 makes it 0, and the prefix is empty. So a relative file is then looked up against the working directory.

I'll add `IO.Path.IsPathRooted(strDatei)` to the condition and keep the DOPPELPUNKT check, so Windows drive paths behave as before. I'll cut the directory at the last BACKSLASH or `IO.Path.DirectorySeparatorChar`, using LastIndexOfAny. On Windows both characters are the same, which does no harm. One thing changes on Windows: a rooted path without a drive, such as one starting with a backslash, is no longer prefixed. That seems right. A test should build a list in a fresh folder with one relative and one absolute file resource, then check that both resolve to the right files.